When the program changes the mass list, the error-reporting block builds the "old list" text in a local named `_MassList`. That name looks like a private field. It also reads as the current list rather than the cached old one. We want clear, descriptive local names so readers can tell the old and new lists apart. Behaviour and message text must stay exactly the same.

Right now, when `allEqual` is false, the code turns `_CachedMassListForErrorChecking` into strings in a local called `_MassList`. It turns the current `MassList` into strings in `newMassList`. Then it reports a `MASS_LIST_MODIFIED` `ProgramError` showing both lists joined with commas. The underscore prefix makes the local look like a field, and the name hides the fact that it holds the cached, pre-change values. It sits right next to `newMassList`, so the clear counterpart is `oldMassList`. That also lines up with the "Old List: " label in the message. This matches the wider cleanup that swaps vague locals like `MAYBE`, `R2`, `thing` and `PIP` for descriptive ones.

This is a pure rename inside one block. The local is used only where it is declared, filled and joined. The error code, message wording, `CurrentWorkingProfile` arguments and the loops stay unchanged. There is no edge case beyond making sure no other reference to `_MassList` is left in that scope. Existing tests that check the `MASS_LIST_MODIFIED` message text should still pass without changes.